The density dispatchers for three- and four-argument distributions (dbeta, dbinom, dcauchy, dF, dhypergeom, dlnorm, dlogis, dnbinom) call their scalar and element-wise entries through two-letter names like lu, lv, mk and mz. Those names say nothing about which kernel runs or which argument is the matrix. That makes the dispatch hard to read, review or extend, and a wrong call would pass unnoticed. The entries should get names that state the kernel and the argument form, and the dispatchers should call them by those names. Behaviour must stay exactly the same.

Each of these dispatchers sorts its arguments into NumVal or MatVal slots and then tests them in a fixed order. First it handles all scalars. Then it handles a matrix in the first, second or third place, or in the first or fourth place for hypergeom. It calls a helper and passes the result through dv(dim4), or dv(dim5) for hypergeom. If no branch matches, it raises "illegal context" with uint.MaxValue. The helpers are one-liners in the kernel file. They wrap Scalar3 or Cells3 (and Cells4 and friends for the four-argument case) around a kernel such as Dbeta or Dnbinom. Their names, lu through mz, follow no pattern the reader can decode. Only its definition ties lv to "Dbeta with the matrix first".

The problem is only readability and checkability. Nothing is computed wrong. But when I check that dcauchy's third-matrix branch really goes to Dcauchy with the matrix third, I have to look up mf and read its body. Neighbouring names like my and mz also skip letters, which gives no sign of what they are.

The kernel file's summary is being rewritten to set out a naming scheme. Each entry is named by its kernel plus an argument form: Scalars, VectorScalar/ScalarVector, Vectors, FirstMatrix through FourthMatrix, and the Swapped, Checked and numeric-suffix variants. Under that scheme the three-argument entries become DbetaScalars, DbetaFirstMatrix, DbetaSecondMatrix and DbetaThirdMatrix, and so on for binom, cauchy, F, lnorm, logis and nbinom. The hypergeom entries become DhypergeomScalars, DhypergeomFirstMatrix and DhypergeomFourthMatrix. Its middle two arguments stay numbers in every call, so only first or fourth place can hold the matrix. I considered keeping the short names and adding comments at each call. That leaves two things to keep in sync, so I prefer to rename the definitions and every call site together. I keep the argument order of each call as it is. The names describe it; they do not reorder it.

This file is only call sites. The definitions are renamed in the kernel file, where the same scheme covers the two-argument entries (DchisqScalars, DexpVectors and others) and the rand helpers, now RandScalar and RandVector. Those two-argument entries are called from a generated-looking dispatcher file that is also being updated. Other callers of the old names probably exist elsewhere in the project. I need to search for every remaining use of lu through mz and the other old names, because any one missed is a compile error, not a silent fault. That is reassuring. The hypergeom calls keep their Module1. prefix; the others call without it. Both forms resolve the same way inside the partial class.

The edge cases are about mapping each name to the right entry. The second- and third-matrix entries of a kernel have the same return type and both take one matrix. If I swapped DbinomSecondMatrix and DbinomThirdMatrix at their call sites, the code would still compile but pass the arguments to the wrong entry. So I check each branch's argument pattern against its new suffix: matVal is first, matVal2 second, matVal3 third. For hypergeom, matVal2 sits in the fourth place. The fall-through error paths, including hypergeom's "must be scalar" report against argument 1, stay untouched.

Tests should pin behaviour, not names. For each of the eight functions, a test should compare the all-scalar result with a known density value. It should feed a column vector in each position in turn and check every cell against the scalar result for that cell. It should also confirm that two matrix arguments still raise the same error. If such tests already exist, they should pass unchanged.